When the API errors, the Edit Brokerage drawer handles it badly. If the brokerage lookup fails, the error page body breaks the read instead of showing the "edit unavailable" message. If a save fails, nothing is shown to the user, and the address backup is the same object as the form's address. Failures should be reported clearly, and the fields should return to the last saved values.

Today DrawerEditBrokerage reads the GetBrokerage response body as JSON without checking the status code. An error response with an empty body therefore probably throws before the null/IsSuccess check can show "Unable to fetch brokerage, edit unavailable." The save path has the same problem: it reads the updatebrokerage body without a guard. Its failed-status branch puts the old values back but does not set _hasErrors or _errorMessage, so the user sees no reason for the failure. The backup model also takes _model.Address by reference, so edits to the address change the "saved" copy as well. My fix reads the lookup body only when the status is success. On save I catch JsonException so a body that is empty or not JSON gives a null result. On a failed status I set the error message from the first error in the result, falling back to "There was a problem editing the brokerage." The address is deep-copied through a JSON round trip both when the backup is taken and when it is restored, so each copy is independent.

To test this, the shared test context needs a way to fail chosen API paths. It will return a 500 with an empty body for any path matching a settable FailingPath, and this replaces the optional handler the constructor takes today. The brokerage test should cover three things: the lookup failure message; after a failed rename, the error text in staEditBrokerageError; and that both the name field and the stored brokerage still read "Acme Brokers". A similar broker test is worth adding too.